The WebDAV drive accessor starts several client calls and does not wait for them. It creates the synchronization folder, deletes remote packs marked DELETED and renames remote files this way. An upload can therefore start before the folder exists. A rename or delete may not have finished when the next step runs. A refused upload passes silently, because the client reports HTTP errors in its response and does not throw. The background synchronization needs each operation to be complete before moving on. A refused upload must surface as an error, so the drive's task ends failed and can be retried.

Right now Initialize calls client.Mkcol on the synchronization folder and moves on at once. Clean calls client.Delete on the URL of each DELETED pack the same way, and Rename calls client.Move without waiting either. These WebDavClient calls return tasks, so the code fires them and forgets them. The new synchronization task calls Initialize and then may upload right away. So the folder may not exist when the first PutFile arrives, and a rename to the DELETED name can still be running when something else lists the folder. UploadToSynchronizedFolder does wait on PutFile. But the client answers a 4xx or 5xx with a response object and does not throw, so a refused upload looks like success. The note would then record a state the server never accepted.

My fix is to wait on Mkcol, Delete and Move, and to take the PutFile result and check IsSuccessful. When it is false, I throw a WebException built from the status code and description. Since the rest of this accessor is synchronous and the service already runs it on a background thread, blocking on the task is simpler than making the whole accessor async. The Mkcol result stays uninspected on purpose, because an existing folder answers with an error and must not stop initialization. I update the summary to say so. I only wait on Delete and Move and do not check their status. That matches how the rest of the accessor is written. Whether a failed Move should also throw probably still needs a look.

Where the new throw lands needs attention. It sits inside the try that already catches exceptions in UploadToSynchronizedFolder. I need to confirm that the catch rethrows or logs in a way that still reaches the caller, otherwise the new check has no effect. A test should mock a PutFile response with a non-success status and assert the upload fails. It should also check that Initialize returns only after Mkcol completes, even when Mkcol reports that the folder already exists.